The line-skew check reports the wrong extent when a skewed stretch starts at an odd sample. Odd samples copy the shift measured at the previous even sample even when `bSpeedup` is off, and even when the direction changes between the two. A trace moved a few pixels over a run that begins on an odd sample is then mislocated. Only with `bSpeedup` on, and an unchanged direction, should an odd sample reuse its neighbour's shift. Every other sample needs its own measurement.

In both per-sample loops, case 0 measures with the calibration call when `i % 2 == 0` or `speedupMode` is true, and otherwise reuses the previous `idist`. The update after each index has an empty branch when `bSpeedup` is on, `i` is odd, `speedupMode` is false and the direction equals the previous one. Every other path sets `speedupMode = false`. Nothing in this code ever sets it to true, so an odd index almost always skips its measurement. That happens whatever `bSpeedup` says and whatever the direction. The stated intent of halving calls only on unbroken runs is not met, and the option has no real effect.

I want to turn the decision around. The flag should be decided after an even index, looking ahead to the odd one that follows. If `bSpeedup` is on and `cache_dirv_i[i + 1]` equals `cache_dirv_i[i]`, I clear `speedupMode` so the odd sample reuses this shift. In every other case, including after odd indices, I set it to true so a measurement is forced. Deciding ahead is simpler than checking backward, because the backward check needs a flag that no path ever sets. The same edit must go into both loops, and the comment in case 0 should say that reuse depends on `bSpeedup`.

The look-ahead reads `cache_dirv_i[i + 1]` when the last index is even and `bSpeedup` is on. I still need to check that the array is sized to cover that. I also need to check how `speedupMode` starts, though index 0 is even and measured anyway. A test should turn `bSpeedup` off, move trace A up 4 px over x 91..120 so the skew begins at odd sample 71, and expect a `LINE_SKEW` record spanning 91-120.